When the game is launched again after the first run, the Game scene still goes straight into a level. There is no place to pick a character before play begins. A later launch's first Game scene should instead open on a menu. The camera should be zoomed out and the character tiles shown, with locked ones marked and the selected one raised. No level squares or diamonds should be set up yet. Tapping play should put the menu away, zoom in, set up the level and start it as usual. The character chosen on the menu must be the one that plays.

Right now, unless the tutorial is playable, the player's start path runs straight into CommonReset. That updates the level UI, activates the renderer at GetCurrentPlayerIndex(), takes its Animator, places the player on the start cube, runs the camera intro and starts the background music. No point in that path waits for the player, so a menu has nowhere to live. GameKey.isFirstTimeShowMenuScreen marks the first Game scene of a launch. When it is set, I return before CommonReset. A small ShowMenu then turns on the menu smoke, shows the selected character, zooms the camera out with ZoomOutOnHomeStart and asks ButtonController to show the home menu. The playnow button clears the flag and calls PlayFromMenu. That turns the smoke off, zooms in over 0.5 and, via Invoke at 0.6, sets each PathSelfController up with LoadPathData(true) and only then runs CommonReset. The squares' own start code probably has to skip setup while the flag is set. I need to check PathSelfController for that, or the level would be built behind the menu.

I keep the character display in one place, ShowSelectedCharacter. Tapping tiles on the menu can change the selection several times. The old code activated a renderer and never deactivated the previous one, so switching would leave two characters visible. The helper hides the current renderer, if there is one, before showing the new one. CommonReset uses the same helper, so the character picked on the menu is what plays.

I considered running CommonReset at once and freezing the player, but then the squares, diamonds and intro sound would already be live behind the menu. Waiting for the zoom before building the level also keeps the zoom and the intro from overlapping. The character at index 7 has a "FloatPartical" child. I turn it on for the start animation and off when Movement begins, so it only floats during the intro.

A test should load a later launch and let it settle. It should then assert that the camera is zoomed out, the tiles show their locked and selected states, the game has not started and no DiamondCollision exists. After tapping playnow, the menu should be hidden and the camera zoomed in. A moment later the level's diamonds should exist.